The workflow configuration exposes the domain-admin flag under a misspelled name, `isDoaminAdmin`. Every caller has to repeat the typo, which makes the code harder to search and easy to get wrong. Rename it to the correct spelling everywhere without changing how domain admins are treated.

`WFConfiguration` declares a static bool property `isDoaminAdmin`. The configuration reset sets it to false, and it is set to true when the user appears in the admins or domain-admins lists. This UI file reads it in two places. One is a fallback that makes `iswfadmin` true when no action parameter supplies it. The other decides how a row's `RequestStatus` is handled for domain admins. The form-behaviour classes that filter create, modify and delete requests also read it and return unfiltered tables for admins. So do the main form's menu-enablement checks and a test that sets it.

Since it is a public static property, a plain rename to `isDomainAdmin` breaks the build wherever a reference is missed. That makes the compiler a reliable checklist, so I prefer it to keeping an obsolete alias. I still need to check for reflection, string or data-binding uses that the compiler would not catch. No logic changes. The existing test that toggles the flag and checks the filtered request lists should keep passing once it uses the new name.